Across the IL2CPP event wrappers, including OpenBookmarkEvent's BookmarkPanelID and MainTabPanelID setters and its Reset method, every call to il2cpp_runtime_invoke stores its return value in a local that nothing reads. These void-returning wrappers have no use for that value. The unused locals add noise, trigger unused-variable warnings, and make readers think a native result matters when it does not. The call should become a plain statement in every such wrapper, with no change to what is invoked, what arguments are passed, or how native exceptions surface.

Right now OpenBookmarkEvent's BookmarkPanelID and MainTabPanelID setters each pack the value into a one-slot stackalloc'd argument array and call il2cpp_runtime_invoke with the setter's method info pointer. Reset calls it with a null parameter pointer on this class's own method info, not on a virtual lookup. Every one of these calls assigns the returned IntPtr to a local named result, and nothing ever reads it. What matters after the call is the exc out-parameter, which goes to Il2CppException.RaiseExceptionIfNecessary. All these methods return void, so the returned pointer (presumably the boxed native return, which is nothing here) has no purpose.

The fix is to call il2cpp_runtime_invoke as a statement and drop the local. I considered a discard (`_ =`) instead, but a bare call is simpler and matches what the other event wrappers get at the same time. That includes RoleOptionEvent, GenericActionEvent, InstantResultEvent, SwapCancelEvent, SetManagerOutfitColourEvent, OpenEditManagerCardEvent and a few classes in FM.UI. There the locals have different names (intPtr, intPtr2, ptr), but the pattern is the same in Reset, constructors and setters. Where a wrapper resolves Reset with il2cpp_object_get_virtual_method, that lookup stays. Where it calls its own method pointer directly, that stays too. The existing comments about direct versus virtual dispatch stay correct.

Nothing about behavior should move. The method pointer, the this-pointer from Il2CppObjectBaseToPtrNotNull, the argument array and the out exc are all untouched, and RaiseExceptionIfNecessary still runs right after. A test would check that setting BookmarkPanelID or MainTabPanelID still reaches the native setter, that Reset still runs the class's own native Reset, and that a native exception still surfaces as a managed throw. Mostly the build should show the unused-variable warnings for these wrappers gone. More files carry the same pattern and still need a look.